Capture points at the mine (and the holy site) fill and drain at a speed that depends on frame rate, so the same units on a point capture it faster or slower on different machines. The rate should be steady and frame-rate independent. The scene setup's compensating speed override should no longer be needed.

In DLMine, each check loops over the colliders found. For every "Player" or "Enemy" unit it moves playerPoints and enemyPoints by pointSpeed * Time.deltaTime. DLBuilding's check is scheduled with InvokeRepeating every 0.3 s, and the mine's check is probably scheduled the same way, though that still needs a look. Inside such a callback, Time.deltaTime is the length of the last rendered frame, not the 0.3 s since the previous check. Each tick therefore adds a tiny, fps-dependent step. The scene builder hid this by setting pointSpeed to 300 on both the mine and the holy site.

I'll scale each step by the 0.3 s interval instead, the same as in DLBuilding, and drop the pointSpeed = 300 overrides so the component default applies. DLBuilding's comment gives 10 × 0.3, or 3 points per tick. Measuring elapsed time with Time.time would also work, but a fixed step that matches the repeat rate is simpler. Its cost is that the 0.3 now lives in two places and must match the mine's InvokeRepeating interval. The caps are still checked before adding, so with steps of this size the values can now overshoot 100 or go below 0 by up to one step. A test should pin that one unit changes the points by exactly pointSpeed * 0.3 per tick, whatever the frame time.